Several Equals and GetHashCode comments in the Ebx classes are wrong about the code. SideActivitiesOptionsElement's Equals comment says the data value goes through a string cast, but the comparison uses CString's == operator. These comments should describe the code as it is written, so readers are not misled about equality semantics.

In SideActivitiesOptionsElement.Equals, the comment claims SideActivityDataValue is compared "through the string cast on CString". The code is plain `this.SideActivityDataValue == element.SideActivityDataValue` with no string cast anywhere. Value semantics for two separately built elements with the same text therefore depend on CString's == operator. The other claims in that comment still hold: it compares by text and not by reference, and the reminder to keep Equals and GetHashCode in step is still valid. So I only reword the mechanism and keep the rest. I leave the comparison expression alone.

The same cast wording shows up across many Ebx classes, and some nearby hash comments are also off, such as calling FNV-1 mixing "FNV-1a" or explaining wrap-around details. Those get matching comment fixes elsewhere. If anything is tested, it is that two elements with equal text but distinct CString instances compare equal and hash equal.